When holder e-mail validation is turned on for orders, the holder's pre-validation link does not correctly report what it still has to do. A holder opening the link should see a pre-validation status for their order: the order number, the fact that their e-mail address is not yet verified, and exactly one pending step, confirming the holder e-mail address. This matters because the holder page relies on that status to guide the holder. We also need a test that enables holder e-mail validation and checks what this status returns.

Today the validation step enum treats holder e-mail validation as a step of its own. HolderContact is an alias of HolderEmailValidation, and RequiredValidationSteps lists HolderContact when holder e-mail validation is on. HolderEmailValidation has its own value, 25, separate from PreValidation. The pre-validation status, the video conference start and the pre-validation completion read and set PreValidation. So the step the order requires and the step the holder's link looks at are two different values. The status endpoint probably never links the required e-mail step to what it reports, and the holder's page shows the wrong steps.

The smallest fix is in the enum. HolderEmailValidation becomes an alias of PreValidation, the same way HolderContact already aliases it and HolderPhoto aliases BioFacial. Then the required step, the holder e-mail check and the pre-validation flow all name one value. The other option is to make each of the three readers of PreValidation also check HolderEmailValidation. That adds conditions in several places that can drift apart, and the file already uses aliases for steps that have two names. I'll update the HolderContact comment to say it now resolves to PreValidation.

Edge cases: value 25 is no longer produced by that name. Anything stored or compared as the raw number needs a look, such as persisted step sets or serialized values. HolderEmailValidationSendingConfirmed stays at 26 and does not move. Any code that used to tell HolderEmailValidation and PreValidation apart, for example in a switch or dictionary, will now see duplicates. That probably compiles for switches with aliases only if no two cases share a value, so I need to check for clashes.

For the test, I'll add the holder e-mail validation setting to the shared host configuration in the OTP test class. The existing OTP tests in that class need to keep passing with it on. The new test creates a Brazil order through the API with the electronic registration authority key, including a holder contact e-mail. It then builds a PreValidation OTP session token directly from the ApiSessionProvider for that order and posts it to the public pre-validation status endpoint. The test should check that the response is OK, that it carries the order number with HolderEmailAddressVerified false, and that the steps are exactly the holder e-mail address step, with nothing more.